Three problems show up in a document window. Closing a window can leave it registered as the active document. A right-click does not always select the graphic under the pointer, so the branch menu can act on the wrong thing. Leaving fullscreen can rebuild the ribbon squeezed to nothing. Each should behave correctly so that commands hit the right window and graphic and the ribbon returns intact.

Three separate fixes are needed in this form. DocumentForm_Disposed removes observers but never clears ActiveDocumentForm. A disposed form can therefore stay the active one, and later commands would reach a dead window. I clear it only when ActiveDocumentForm is this form, so disposing a background window does not reset another one that is active. The right-click path in the context menu code asks the map through GraphicUnderPointIgnoringBranch with a null branch. I switch it to v.GraphicAt on the same client point, so the menu finds the graphic the view itself reports under the pointer. I still need to check that GraphicAt returns null over empty space, because the branch that follows relies on that.

When leaving fullscreen, the ribbon height was restored last. Setting FormBorderStyle to Sizable recreates the window while the ribbon is still collapsed, and its panel is laid out at that tiny height. Restoring _ribbonControlHeight before the border change avoids this. Tests should cover three things: a disposed form stops being active; right-clicking an unselected branch selects it; and after a fullscreen round trip the ribbon comes back at its stored height.